The stand-spawning script, IniciaGradas, casts every prefab it instantiates twice. It uses a direct `(GameObject)` cast and then adds a redundant `as GameObject` on top. This happens in all four stand types (straight, straight with stairs, curved, curved with stairs) and in each of their five variants. The double cast adds noise, hides which conversion actually applies, and draws analyzer warnings. The code should use one clear cast per instantiation. Spawning, positioning and rotation of the stands must stay exactly as they are now.

Right now IniciaGradas branches on `grada.name`, which is one of "GradaRecta", "GradaRectaEscal", "GradaCurva" or "GradaCurvaEscal". It then switches on `numRandom` from 0 to 4 to pick one of five prefabs. Every case calls Instantiate on the chosen prefab and stores the result in `objetoInstanciado`. It then sets the position to the marker's x and z with a fixed y of 2.5f and copies the marker's `eulerAngles`. Each Instantiate result is written as `(GameObject)Instantiate(x) as GameObject`.

That expression applies two conversions to the same value. The prefix `(GameObject)` cast binds to the call result first. The trailing `as GameObject` then runs on something that is already a GameObject, so it can never change the outcome. It is dead weight that makes a reader wonder which semantics are meant: throw on a mismatch, or yield null. In practice the explicit cast is the one that decides. If Instantiate ever returned something that was not a GameObject, the explicit cast would throw before `as` could turn it into null. So no caller can be relying on the `as` behaviour here.

I am keeping the explicit `(GameObject)` cast and dropping the `as`. The other option is to keep only `as GameObject`, but that would change failure behaviour. A wrongly typed prefab field would quietly give null, and the next line would fail on `objetoInstanciado.transform` with a less direct error. The explicit cast keeps the current failure point and message. Generic Instantiate overloads or typed prefab fields could remove the cast entirely. That depends on how the `grada1`…`gradaCurvaEscal5` fields are declared and on the engine version, which I would need to check. It also goes beyond a cleanup meant to change nothing, so I am leaving it alone.

The same pattern appears in JugadorPres, where the chariot, the auriga and the auriga colour object are instantiated with position and rotation arguments. The same cleanup belongs there so the codebase stays consistent. Other scripts probably use the idiom too and are worth a search. The repetitive switch blocks in IniciaGradas could be folded into arrays indexed by `numRandom`. That is a separate refactor, so I am not touching it here. The position and rotation assignments, the y value of 2.5f, and the set of cases all stay exactly as they are.

For edge cases: if a `numRandom` value has no matching case, nothing is instantiated, and that stays the same. A null prefab reference would fail inside Instantiate both before and after the change. A marker name outside the four handled names still falls through untouched.

For verification, the project must compile with no new warnings. A play-mode check should confirm that, for each of the four marker names, a stand spawns at the marker's x and z with y 2.5 and the marker's rotation, and that every `numRandom` value from 0 to 4 resolves to the expected prefab. That would pin down that the spawning behaviour is unchanged after the cast cleanup.